Several problems in the Excel parsing code need fixing. Listing the folder again throws away every sheet that was already parsed. Asking for the sheets of a null file can throw when there is nothing cached. Parsing leaves the workbook file open. A sheet with no fourth or fifth explanation row fails instead of falling back to the sheet and column names. A sheet with its own disorder flag reorders the cached table in place, so later readers see scrambled columns. Re-listing should keep cached sheets, parsing should release the file, bare sheets should parse, and cached tables should keep their column order.

I'll start with the folder re-listing, since it causes the most visible loss. When `m_hashMap` already has entries, the code syncs it to the newly listed `fileInfos` with `Except` in both directions. `FileInfo` uses reference equality, and every listing builds new instances. So every cached key counts as gone and is removed, and every listed file counts as new and gets an empty `List<ExcelSheetInfo>`. The existing comment even admits this. I want files matched by `FullName`: drop keys whose full path is not in the new list, and add only files whose full path is not already a key. A surviving entry keeps its old `FileInfo` instance as the key, and I think that is fine, because the parsed sheets also point at that instance through `sheetInfo.FileInfo`. The lookups are linear scans, which is acceptable for a folder of workbooks. A dictionary keyed by path would be a bigger reshaping of the map than I need.

Next is `GetSheetInfos`. The else branch calls `m_hashMap.ContainsKey(file)`, and a `Dictionary` throws on a null key. So a null `file` that falls past the first branch fails instead of returning an empty result. That is probably what happens with an empty map. Guarding with `file != null` before the lookup is the smallest fix and keeps both existing branches as they are.

In the parsing loop, `WorkbookFactory.Create` gets a stream from `fileInfo.Open(...)`, and that stream is never disposed. It uses `FileShare.ReadWrite`, so the workbook can be read while Excel has it open, but our own handle stays open until finalization. I'll wrap the stream in a `using` and move the sheet loop inside it, so the workbook is only read while the stream is open. The loop body itself stays the same: the substring filter on `FilterSheets`, the skip-and-warn for duplicate sheet names, and setting `sheetInfo.FileInfo`.

`ParseExcelSheetInfo` already creates row three when it is missing. Rows four and five are read with a bare `GetRow`, and `GetCell` is then called on the result, so a sheet without those rows dies with a null reference. Creating them empty when they are missing matches the row-three handling. Because the cells come back blank through `CREATE_NULL_AS_BLANK`, the explanation logic should fall back to the sheet name and the column names. I still need to confirm that the code reading those blank cells really does that fallback and doesn't treat an empty string as a real explanation.

The disorder copy has the same flaw in two places. The comment says it openly: the table is only copied when `m_basicConfig.IsDisorder` is set, so when only the sheet's own `info.IsDisorder` is set, `DisorderDataTable` reorders the cached `info.DataTable` itself. I'll copy whenever either flag is on, in both export paths. An alternative would be to make the reorder step always work on a copy. But the branch already decides whether to copy, and keeping the decision there avoids copying tables that are never reordered.

For tests, I want coverage for each fix. First, after a reset, `GetSheetInfos(null)` returns empty rather than throwing. After parsing and calling `LoadFileInfos` again, the file count and the sheet count both stay the same. Second, build a workbook in code that has only rows one to three plus data starting at row six. Its explain should equal the sheet name, each field's explain should equal the column name, and the data rows should come through. Third, after exporting a sheet with the per-sheet disorder flag, the cached `DataTable` columns should still be in their original order, both for the single res export and for the chunked one. I have no direct test for the closed stream, but the other tests parse the same files more than once.